Under Mono, printing the log goes wrong. The pages do not all come out landscape. The margins behave as if swapped. Words can land outside the page, or are lost when text clipping is in force. Every printed page should be landscape and keep all of its content on the page, as it does on Windows. Each page should also carry the header, date and page number, and every record should appear.

Today the print path sets margins of 20, 30, 100 and 60 and sets Landscape = True on DefaultPageSettings. Under Mono, a landscape page gets its margins swapped, and CUPS rotates only the first page, so later pages come out portrait and text runs off them. An earlier workaround added NoClip to the StringFormat because clipped text did not reach the printer. I think that was a symptom of the wrong page units and geometry rather than of clipping itself. The handler now sets PageUnit to Point before its 0.72 scale, because Mono draws text in points but shapes in the PageUnit. With that in place the NoClip hack can go.

My fix is to avoid Mono's landscape handling entirely when Mono.Runtime is detected. I build a PaperSize with the same name whose width is the larger dimension and height the smaller, and print it with Landscape = False. Each page is then landscape-shaped, and the margins apply as written. Because I use Max and Min, it does not matter whether the default paper was reported as portrait or landscape. The tests should assert that every PDF page is wider than tall, that every word's bounding box lies within its page, and that each page carries the header, the date, and "Seite n", with all 80 records present.